When the hero gets hit, his mesh blinks on and off. Each time the mesh is off, the game stops taking pause input and stops moving him, so Escape is dropped during the blink. A blinking hero should still respond as if he is on screen.

After printing the life count, Update looks up the peterpan_geo mesh under ppg_cha_peterpan:geometry. It returns early whenever that renderer's isVisible is false. That check exists to freeze the hero while he is off screen. However, the hit blink switches renderer.enabled off, and a disabled renderer also reports isVisible as false. So for every "off" frame of the blink, Update skips the pause toggle and all movement, and the player's Escape press is lost.

I want to keep the off-screen freeze but not let the blink trigger it. I'll keep the renderer in a local variable and return only when it is enabled yet not visible. That way a mesh hidden by the blink counts as on screen. A test should take a hit, confirm the mesh is disabled, press Escape and see paused become true, then press Escape again to resume. After that, the life count should still drop as expected.